Several portal controllers and the recurring-billing actions refer to session keys and result messages that the shared utility constants don't define, so they fail to build. They need these names, and each one must point at the same session entry the rest of the portal already uses.

The utility constants class in GestionCFE.Utils (probably the one the controllers call Utils.Constantes) exposes the signed-in user's key only as Clave_Usuario_Session, an alias of BelreVex.Cfe.Common.Constants.SessionUsuario. It also holds the DGI document-type codes. ListaPreciosItemController and other callers are moving from Utils.Constants to Utils.Constantes and read SESSION_USUARIO_LOGEADO and SESSION_IDEMPRESA_SELECCIONADA. Some screens use SCUSUARIO. None of these names exist on this class.

I'll define each one as an alias of the Common constants, with SessionUsuario for the user and ViewBagIdEmpresa for the selected company, rather than as fresh literals. A separate literal would make a screen write or read a different session slot, so the user or company would silently come back null. The recurring-billing actions also need an answer convention: No_hay_error is the empty string and Hubo_un_error is "Hubo un error". Callers probably check for an empty result. A test should confirm that each session alias equals its Common constant and that No_hay_error is empty. The remaining callers of the old class still need a look.